The editor's context menu is not reliably restored after it has been simplified, so the full menu can stay missing. Opening a document in format-preserving mode also throws when no project context is loaded. Both should work: the menu returns whole, and editors open without a project.

Right now restoreContextMenu resets mContextMenu.ItemsSource to mContextMenuItems. MakeSimpleContextMenu probably strips the menu by changing its Items directly. In WPF, ItemsSource and direct Items edits can't be mixed, so assigning ItemsSource back either throws or clashes with how the menu was changed. I'll make the restore use the same direct-Items approach. If mContextMenuInnerMenu isn't already in the collection, I add it back. The Contains guard makes the call idempotent, so restoring twice won't duplicate the entry. I still need to check that MakeSimpleContextMenu really removes mContextMenuInnerMenu and never sets ItemsSource, or the two would conflict.

The second problem is in preserve mode. There editor.ForceStyleNamesReadable(Context.Project) runs with no check, so a null Context or Project throws. I'll guard the call on both. Gridlines stay hidden either way, and the style-name step is simply skipped when there is no project. Tests should cover repeated simplify/restore cycles keeping exactly one inner menu, and opening in preserve mode with a null project.